The custom authorization attributes for the LjEtlMoedas domain service (Update, Insert, Delete and Query) check the wrong request's headers. The first time one of them finds the domain service in a request's context, it keeps that service. After that, every request that attribute instance handles is checked against the first request's headers instead of its own. The framework reuses one attribute instance across requests, so this affects ordinary traffic. Each framework check should use the service from its own request's context. A service passed explicitly to Authorize should still be honoured, and with no service the check should still fall back to the current HTTP headers.

Each IsAuthorized in these attributes starts by testing whether the _domainService field is null. If it is and the AuthorizationContext is not null, it calls GetService for LjEtlMoedasDomainService and writes the result, cast with "as", back into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, with the matching AuthorizationType. Authorize writes its argument into the same field, which may be null, and then calls IsAuthorized(null, null). The field therefore has two jobs: it holds the value Authorize was handed, and it caches whatever the first context lookup found.

The caching is the problem. The framework shares an attribute instance between requests. Once a request's context yields a service, the field is no longer null, and no later context is consulted. From then on, every request on that instance is validated against the headers of the first request's domain service. The current comments describe this as reuse, but for a per-request object it is simply the wrong service.

The smallest correct change is to stop writing the context result into the field. I will copy _domainService into a local, resolve from the context into that local only when it is null, and base the header choice on the local. Authorize keeps writing the field, so a caller who passes a service directly still gets its headers and no context lookup happens. Authorize(null) still clears the field and leads to ServiceHelper.GetHttpHeaders(). I considered three alternatives. Resetting the field at the end of IsAuthorized does not help when two requests overlap on the same instance. Dropping the field entirely would break Authorize, which needs to hand its argument to IsAuthorized. Always preferring the context over the field would change Authorize's meaning for no gain, since Authorize always passes a null context anyway.

The edge cases stay as they are. A null context, or a context whose GetService returns nothing or something that is not this service type, leaves the local null, and the check falls back to the HTTP headers. A non-null field still takes precedence over the context, just as it does today. What changes is that the field can now only be non-null because Authorize set it.

The same get-then-cache pattern appears in the attributes for other domain services: LjEtlLojaMotivosCancelamentos, LjEtlLojaCompras, and the LjFidelidadeOperacaoVenda attributes built on LjEtlTabelasPrecoDomainService. It probably appears in more files still. Every attribute of this shape needs the same local-variable treatment, or the shared-instance problem stays wherever one is missed. The comments need to follow. Field summaries that say the value is cached between calls should instead say it is set by Authorize and that context lookups are not kept. Mentions of a "cached" service on the Authorize methods become "stored". I will also search the project for any remaining assignment of a GetService result to the field.

For tests, one attribute instance should receive two IsAuthorized calls with contexts supplying different domain services. Each call must reach ValidateAuthorization with its own service's headers, and the field must still be null afterwards. A further test should check that Authorize with a service uses that service's Headers. Another should check that Authorize(null), and a context lacking the service, both end up using ServiceHelper.GetHttpHeaders(). All four operation types (Update, Insert, Delete, Query) should be covered, so that none keeps the old assignment.